Three things in the report data store misbehave. A JSON array whose items are themselves arrays, such as "M": [[{"x":"1"}],[{"x":"2"}]], cannot be used as a nested table in the template. Adding a keyed object that has no functions goes through function registration anyway. When an attributed property holds a dictionary, the JSON skeleton gets the wrong value under each dictionary key. Arrays of arrays should fill nested tables, and a dictionary should appear with its real values.

In the collection builder, any array item that is neither scalar nor null becomes an ObjectParameter filled by AddJson from the item's own JSON text. An inner JArray has no object properties, so the template has nothing to reach. I will recognise a JArray item and call AddJsonArray on the new ObjectParameter with the same key. That way a nested tag like #M[#M[#x#]#]# finds a collection named M inside each row. Reusing the outer key is the simplest naming choice, because an inner array has no name of its own. A test should check that this case gives "12".

AddObject(key, o) currently calls AddFunctions(o as IFunctions, tmp) no matter what o is, so a plain object arrives there as null. I will call AddFunctions only when o actually is IFunctions. I have not checked how AddFunctions handles null, so that still needs a look. The keyed-object test, with #order.Org# giving "Ромашка", pins this down.

In the dictionary branch of the skeleton writer, every dictionary key is added with childrenObjInOwnObj as its value. It should be dictionary[item3], so the Codes test should expect {"Ogrn":"102"}. Other files are changing alongside this one: the table \par removal, the escape handling in names, function argument parsing, and the Calibri font number. This file only needs to stay consistent with those changes.